When a player tries to research a tech they cannot afford, the tech still gets reserved in the research queue even though nothing is paid. Any later attempt then reports it as already queued. An unaffordable tech should stay unqueued, so the player can retry once they have enough aether.

Right now, when justTheCostMaam is false, the cost lookup adds theEnt to aCurrentlyResearchingTechs before any payment happens. If the tech is already in the list, it returns -1. That early reservation is fine when the player can pay. But in CheckTechCosts, the branch where mCost exceeds nAether only builds an "Okay" dialog through TaskNode. It never undoes the reservation. So a failed purchase leaves the tech stuck as "already queued", and every later request for it returns -1.

I'll keep the reserve-before-pay order, because the -1 check relies on it to stop double-queuing. I'll just remove theEnt from aCurrentlyResearchingTechs in the unaffordable branch, and update the comment to say that CheckTechCosts frees an unpaid reservation. Any other failure paths in CheckTechCosts still need a look to see if they leak the same way. A test should try a tech with too little aether, check it is not in the list afterward, then add aether and confirm the tech queues and charges normally.